When a branch is turned into a new map, the new map does not look like a map created from scratch. Its root keeps whatever position the copied branch had, and the canvas is not sized to fit it. A map made from a branch should open like a fresh map: root centred on a page-sized canvas that holds every graphic. Separately, an export-style save should leave the document marked as changed, and a save under its own name should mark it clean.

Today `MapFromBranch` creates an `NMMap`, clones the branch, makes the clone the root and adopts its local resources. It does nothing else. The clone keeps its old `BranchLocation` from the source map, and the canvas is never set to the page size or updated. So the root can sit off-centre, or partly outside the canvas. I want it built the way `NMMapsDoc.AddDefaultMap` builds a map. First set `CanvasSize` from `GetPageSize()`. Then place the root so its size is centred on that canvas. Then call `UpdateCanvas()` after the resources are adopted, so a subtree larger than a page probably still fits. Putting this in `MapFromBranch`, rather than in each caller, means every caller gets a correctly placed map. That needs `System.Drawing` in that file.

The test should pin two things. The midpoint of the root's `BranchBounds` equals half the canvas width and height, compared at zero decimal places. A rectangle from the origin with `CanvasSize` contains `GetDrawingBoundsForAllGraphics()`. `Geometry.Middle` needs `MineTro.Utils` in the test. In the save test, I also want to fix the dirty-flag contract: `doc.Save(file, false)` leaves `IsDirty` true, and `doc.Save(file, true)` clears it. Whether `Save` already behaves this way still needs a look.